The string helpers on CommonHelper (IBAN check, Turkish-to-English transliteration, and the two double parsers) can only be called as static methods, so every caller has to wrap values in CommonHelper.X(...). We want to be able to call them directly on a string, such as iban.IsIbanMatch() or "1,5".ToDouble(), while existing static calls keep compiling and behaving exactly as before.

Today CommonHelper is a plain non-static class, and IsIbanMatch, ToEng, ToDoubleWithoutSign and ToDouble each take a string as an ordinary parameter. To let callers write value.IsIbanMatch(), the class must become static and each of those first parameters must take the this modifier. I am not adding a new wrapper class with extension shims. Converting in place keeps one implementation, and the static call form CommonHelper.ToEng(x) still compiles against an extension method. The bodies stay as they are. IsIbanMatch still rejects null or anything containing "*", and ToDoubleWithoutSign still returns 0 for null or whitespace. Calling an extension on a null receiver does not throw, so null keeps working.

Making the class static breaks any code that creates a CommonHelper or inherits from it, so I still need to search the project for those uses. Any other members in the class, which I'm not touching here, must also be static or the class won't compile, and that needs a look too. Tests should exercise both call styles. They should cover a valid IBAN, a masked one and null, and Turkish transliteration. Parsing should run under tr-TR with the culture restored afterwards, checking signed versus unsigned results and whitespace giving 0.